The using blocks in the QUADATO.Harness.ProjectCore source files have built up namespace imports that nothing in the files relies on any more. The directives should be trimmed so each file imports only what it actually uses. Behaviour must not change. This makes the real dependencies visible and cuts down IDE and analyzer noise.

This file opens with a long run of using directives. Several of them look stale: Core.Configurations, Core.Initializations, Messages, Common.Messages, Core.Serialization.Enums, MathLib.DataStructures2D and MathLib.DataStructures3D. As far as I can tell, none of their types are referenced in the body. The imports that are still needed stay: IO, Core.Common, Core, Core.DataStructures, Core.Settings, MathLib, Common.Persistence, and the serialization Interfaces and Managers. Sibling files in ProjectCore have the same clutter, so I'm cleaning them up together rather than one at a time.

The main risk is extension methods or types that are resolved through an import the IDE marks as unused. I'll check that the project still builds and that no overload or extension call now binds to a different namespace. A few files may turn out to need an import they lacked before. One example is the file that depends on ProjectCore.Occurrences. Nothing new needs testing, since the runtime behaviour is the same. A clean build and the existing test suite should confirm it.